The business-layer methods for PayAEO rows (SetRowDefaults, the Get/Delete/Insert/Update/Save row methods and the by-FK and by-enum lookups) use generic local names. The result variable is called "flag" and the caught exceptions are "exception" and "exception2". These names don't match the prefix-style naming used in the rest of the class, such as vintPK, rdtPayAEO and ydalpayaeo, which makes the methods harder to read and review. I want the local names tidied to follow that convention, with no change at all to what any method returns or throws.

Every public method in this class has the same shape. It sets a local bool to true, sometimes creates a clsDALPayAEO and a clsPayAEOValidate, and calls the data layer or validator inside a try. It catches SqlException and then Exception, sets the bool to false in each, and rethrows the caught object. At the end it returns the bool. The bool is named "flag". The two catch variables are "exception" and "exception2". The parameters and other locals follow a prefix convention: v for by-value, r for by-ref, bln, int, dt and dr type tags, and y for the DAL and validator instances. "flag" says nothing about meaning or type, and "exception2" exists only because the two names were once treated as if they had to differ.

The result variable is really "did this operation succeed", so blnSuccess fits the convention and reads well at each assignment and return. For the exceptions I'll use the conventional short "ex" in both catch clauses. Each catch variable is scoped to its own block, so reusing the name is legal C#. The numbered suffix was never needed.

I'm keeping this a pure rename and not restructuring the methods. The catch blocks are arguably redundant: they set a value that is never read before the rethrow, and the SqlException and Exception branches do the same thing. The style of rethrowing the caught object, rather than a bare rethrow, is also a separate question. Collapsing the blocks or changing how exceptions propagate alters behaviour callers may observe, such as what ends up in logs. I'd want that reviewed on its own. Mixing it into a naming pass would hide it. So the control flow stays exactly as it is: the early return in both SaveRow overloads when lngPKPayAEO is greater than zero, the validate-then-insert/update branches, and both catch clauses with their rethrows.

The risk in a mechanical rename is missing an occurrence or capturing the wrong one. I need to catch every read and write of the old name in each method, including the assignments in the validation else branches and the "return flag" inside the SaveRow early-return path. A missed reference would be a compile error, which is easy to spot. A subtler risk is accidentally reusing a name already in scope. Nothing else in these methods is called blnSuccess or ex, so there's no shadowing, and the comment in the first SaveRow overload stays accurate as written. The method signatures, the ref parameters and the DAL calls are untouched, so callers elsewhere in the project should need no edits. These are all method-local names, so probably nothing outside this file refers to them, though a quick search is cheap reassurance.

There are two overloads each of InsertRow, UpdateRow and SaveRow, one plain and one taking a connection and transaction. I'll apply the same names to all of them so they stay visually parallel and a reader can diff them by eye. SetRowDefaults gets the same treatment even though it doesn't call the DAL, because it uses the same result-and-catch pattern.

Because behaviour is meant to be identical, no new test is strictly required. If tests exist for this class, they should pass unchanged. They should pin down that SaveRow routes to update for a positive lngPKPayAEO and to insert otherwise, that a validation failure makes InsertRow and UpdateRow return false without calling the DAL, and that a SqlException from the DAL still propagates to the caller.